When an appointment insert, or the second operation in the same file, throws an exception that escapes the inner call, the explicit service method swallows it and returns the shared result object. The surrounding transaction never sees a failure, and the caller can get a result that looks successful. Such exceptions should reach the caller and the transaction.

The explicit `IService<Appointment>.Insert` is marked `[Transaction(TransactionMode.Requires)]`. It wraps the call to `Insert(entity)` in a try/catch, and the catch returns `_result`. The operation at line 149 probably has the same transaction attribute, and its catch also returns `_result`. Any exception that reaches this catch therefore becomes a normal return. The transaction interceptor probably only rolls back when an exception crosses it, so this path can commit partial work. `_result` is a field and may hold stale state, so it may not reflect this failure at all.

I could build a failure result in the catch instead. That would still hide the exception from the transaction, so I rethrow with `throw;`, which keeps the stack trace. Failures that ServiceBase handles itself still come back in the result object, as before. Callers of these two methods should be checked, since some may assume they never throw. A test should make the inner call throw and assert that the exception propagates and nothing is committed.